The trade model classes and the account class refer to a base class, an order-status enum and an account-type enum through unreadable identifiers. That makes the models hard to read, search and maintain. These types should have descriptive Poloniex-style names, consistent with the other model names, wherever they are used.

Order and MarginPosition both derive from a base type named 낷냓 and override its AccountType property. That property returns a type named 낷냹. Order also keeps its status as a type named 낷낛, and PoloniexAccount stores its type, exposes it, and takes it in its constructor as 낷냹. Nobody can tell from those names what the types mean, even though the surrounding comments already describe two of them as an order status and an account type. I'm giving them descriptive names instead of adding aliases or wrappers: PoloniexTradeBase, PoloniexOrderStatus and PoloniexAccountType. This is a pure rename, so behaviour should not change.

The enum members such as 냫낧, 냫냲 and 냫내 keep their current names for now. The doc comments mention them, so those comments need their type names updated too. The type declarations themselves and any other call sites probably live in other files, and each of those needs a look so everything still compiles. A test should check that Order.AccountType still maps Margin false and true to the same members, and that a new Order still starts with the same default status.